Adjusting shared fields like minWidth or wallMaxHeightSide has side effects. It shifts depth minimums, height minimums and default widths in product presets such as Artares, which never meant to follow those fields. Each preset's depth, height and default-width entries should keep their current numbers, so tuning a shared limit changes only the entries that really depend on it.

Right now the Artares preset builds several ConditionsVector entries from shared fields that happen to hold the right number. The current value of "shortSide" is wallMaxHeightSide. The minimum of "longSide" is minWidth. So are the minimums of "clearanceHeight" and "heightFront". The comments I left there say this out loud: change minWidth and the depth and height minimums move, while the fixed 3000 beside them does not. That coupling is accidental. A width limit has nothing to do with a clearance height, and a wall height has nothing to do with a default width.

I'll replace those uses with literals: 4000 for the shortSide current value and 2000 for the three minimums. These are probably the values the fields hold today, so behaviour shouldn't change. The explanatory comments then go away. defaultHeight stays as the current height, because that entry really is a default height. Other preset files use the same pattern, in width current values, depthP, pillarOffset, inOut and backHeight, so they need the same treatment. Real width minimums built from minWidth stay tied to it. A test should check that the Artares vectors read 1800/7000/4000, 2000/4500/3000 and 2000/3000/defaultHeight, and that changing minWidth leaves the depth and height entries alone.